Graphics3Dlib no longer lines up with the primitive and light classes it draws. Textures are carried by PrimitiveEx, the class that holds a texture and its size. The light object now exposes its colour as m_iRGB and its direction as m_vector3d. Because of this, the texture reflection and the ambient and directional light setup no longer compile against the current classes. Both need to work again so that textured, lit 3D scenes render as before, consistent with how Put3D handles the same cases.

Today reflectTexture in Graphics3Dlib takes a Primitive and reads pr.m_texture. The light setup builds gl_LightColor from light.m_iColor and gl_LightPosition from light.m_v. It splits 0xRRGGBB by shifting 16 and 8 and masking with 0xff, scales each channel by m_fIntensity over 255, and negates the direction with w = 0. The rest of the code has moved on. Texture state such as m_texture, m_iTexW and m_iTexH and _BindTexture sits on PrimitiveEx. The light's fields are now m_iRGB and m_vector3d. Put3D.reflectTexture is also being changed to take a PrimitiveEx, so the two renderers stay parallel. Ground primitives are already built as PrimitiveEx even though the arrays are typed Primitive.

The simplest fix is to narrow the parameter to PrimitiveEx and rename the field reads. I'll keep the colour math, the negation and the w = 0 exactly as they are. A cast inside the method would let it keep taking Primitive, but that hides misuse at runtime. Changing the signature moves that check to the callers instead. Every caller of Graphics3Dlib.reflectTexture still needs a look. Any call that passes a Primitive-typed value, like elements of m_praGroundP, will need a cast or a retyped variable.

The null-texture branch stays as it is and still resets pixel transfer. The shift by 16 still assumes the top byte of m_iRGB is zero, and that assumption is unchanged. A test should check two things: a light with a known RGB and intensity gives the expected ambient components, and the GL position is the negated m_vector3d with w = 0. It should also confirm that reflectTexture on a PrimitiveEx with no texture does not fail.